The race flow cannot be set up because two prefabs it depends on are not registered. These are the realtime sky reflections that RaceRootState creates, and the level-up and rank-up reward window, which needs its animation. Registering them lets races and the reward screen load and animate correctly.

Right now this registration block sets up the car's dynamic shadow projector through Engine.RegisterPrefab, with a GameObject carrying a Projector, a ShadowTextureRenderer and a DrawTargetObject. It has nothing for the realtime reflections that RaceRootState creates. It also has no entry for the UIRewardContext screen. So when the race root state or the rewards flow asks for these objects, there is probably nothing to give back, or the screen comes up without its animation component.

I'll register a RealtimeReflections prefab through the Prefabs.Prefab helper. It gets an empty configure callback, because the component alone is probably enough. I'll register the reward screen through Prefabs.Screen and add the RewardsAnimation component there, since the window animates through it. The helpers fit these cases better than a raw RegisterPrefab with a type list. The name "RealtimeReflections" must match what RaceRootState asks for, and that still needs a check. The car setup also gains a CarCameraSwitchHandler. A test should show that a race starts with reflections present and that the reward window has a RewardsAnimation.